The `RectangleStyle.Border` flags enum has two members for the bottom edge, `Bottom` and an all-caps `BOTTOM`, both with the value 2. This duplicate is confusing and breaks the naming style of the other members. The enum should keep one spelling, `Bottom`. Report code such as the daily report's per-row bottom border should keep drawing exactly as it does today.

In `RectangleStyle`, the `[Flags]` enum `Border` defines `Bottom = 2` and also `BOTTOM = 2`, so both names refer to the same value. `DailyReport` uses the uppercase alias when it sets a thin bottom border of .01f on each appended data row through `tb.SetBorder(tb.Rows.Count-1, ...)`. Keeping two spellings is confusing, and a duplicate value in a flags enum can make `ToString` and name lookups return either name. I plan to delete the alias rather than mark it obsolete. That keeps the enum clean, and the compiler will find every remaining use for me.

Because the value stays 2, switching `DailyReport` to `Border.Bottom` does not change the borders it draws. Other reports probably still use `BOTTOM`. I need to search the whole solution for it and rename each use, or the build will fail. Any string-based parsing of "BOTTOM" also needs a look. A test should check that a data row still gets a bottom border of width .01f.